A non-wingman bot in defend mode measures "have I reached my defend point" against the wingman's point, not its own. So it can stay stuck defending, or flip back to attack at the wrong moment. Each bot should return to attack when it reaches its own defend point.

In both defend branches of SP_AIScript, the check that sets myBotMode back to botMode.Attack uses a fixed target. The first branch always measures against defend1Target and the second always against defend2Target, with the same "< 7" distance. Those fixed choices ignore isWingman. The bot is probably sent to its defend position elsewhere in the script with the two points swapped for the non-wingman. If so, the non-wingman compares its position with a point it never drives to. That would keep it in defend until it happens to pass within 7 units of the other point. I need to confirm how the movement code picks the destination for each role.

The smallest fix is to choose the target inline with isWingman in each exit check. In the first branch the wingman keeps defend1Target and the other bot uses defend2Target; the second branch is the mirror. I leave the threshold and the ballInDirectHit calls as they are, because the bug is only about which point counts as reached. A test should put a non-wingman bot in each defend mode, bring it within 7 units of its own point, and check that it switches to attack. It should also check that standing near the other point does not trigger the switch.